The NPC controllers carry clutter that makes them harder to read and easy to get wrong. Every time a cloud bubble or a coin icon is spawned, the result of Instantiate is cast to GameObject, sometimes with a hard cast and sometimes with "as". The quest check for gold collected from a facility passes a bare 3 as the quest type, so a reader has to look elsewhere to learn what it means. I want both NPC controllers tidied so spawning reads cleanly and the quest type is named. Gameplay, spawn rates and quest progress must not change.

In NPCCtrl, the spawn sites all do the same thing. They call GameObject.Instantiate with a prefab, a position and Quaternion.identity, then cast the result with (GameObject). One is the cloud bubble that appears when Random.Range(1, 100) <= 20 after leaving a non-queue facility. The others are the three coin-icon spawns in the gold animation. NPCCtrl_2 has the same four spawns but uses "as GameObject" instead. When the facility pays out, NPCCtrl also calls QuestGoldGetCheck with a literal 3, the facility index and the costnum for the current level. Nothing there says what 3 stands for.

The casts are probably left over from the non-generic Instantiate, which returns Object. Unity also has a generic overload that returns the same type as the prefab passed in. If Cloud and GetIcon are declared as GameObject, which I expect but still need to confirm in both classes, the compiler picks that overload and the casts do nothing. I'll drop them rather than switch everything to one cast style. Dropping them is less code, and the type is then checked when the code compiles. A hard cast fails only at runtime, and "as" quietly gives null that would only surface later at GetComponent. If either field turns out to be typed as Object or Transform, the code won't compile, and I'll know at once.

For the magic number, the project appears to have a QUESTTYPE enum, and GET_CHIP looks like the entry for gold or chip pickups. I'll pass (int)QUESTTYPE.GET_CHIP instead of 3. This only keeps behaviour if GET_CHIP's underlying value really is 3, so I need to check the enum and any explicit numbering before I change it. It's also worth seeing whether other QuestGoldGetCheck callers use bare numbers, though I'm keeping this change to the NPC controllers. I'm keeping the int cast rather than changing the method to take the enum, because that would reach into QuestMgr and every caller.

Nothing around these calls changes. The 20-in-99 roll stays, and so do SetIcon with its random index, SetParent, SetIconPlay(coinCount), the 0.2f delay between coins, and the gold and experience amounts. What comes back is the same object as before, only statically typed.

Testing is mostly a matter of making sure it builds and nothing moves. The project must compile with both NPC classes changed. In play, clouds should still appear after non-queue facilities and parent to the NPC. Coin icons should still spawn one after another and animate. A quest that tracks gold from a given facility should advance by exactly the costnum for that facility's level, as it does now.